Tidy a couple of spots in the product detail view model where a value is stored in a single-use local variable before being assigned or returned. The code should read more directly, with no change in behaviour, so the inventory update and dialog helper are easier to follow.

In the block that applies inventory results, the code reads results.InventoryInfoReq[0].InvQuantity into a local, invQuantity, and only then assigns it to DataModel.ProductInfo.InvQuantity. The neighbouring lines already assign straight from results.InventoryInfoReq[0], so the local just breaks the pattern. Likewise, the message dialog helper stores showMessageDialog.ShowDialog() in cancelDialogResult and returns it on the next line. Neither local is read anywhere else, so both can be inlined.

This is a pure readability cleanup. The order of evaluation stays the same. ShowDialog is still called exactly once, after the optional CancelText setup, and the inventory value is still read from the same element. I am not touching the repeated indexing into InventoryInfoReq[0] or the nearby price formatting, to keep the change minimal. No new test is needed; existing behaviour around inventory display and the dialog result should hold as before.